The family editor needs a member list that matches the selected family. When a family is selected, the list should show exactly the people whose FamilyID equals that family's ID. When no family is selected, the list should be empty. A member list that does not follow the selection lets the user act on the wrong people.

Also, a new family is currently named with a fixed "Family" word. It should take that word from the program's current UI text, so the default name appears in the user's language.

The family view model holds SelectedFamily, SelectedPerson, SelectedPersonInFamily and PersonsInFamily. Each setter raises change notifications by passing entries from a Strings class, such as Strings.SelectedFamily and Strings.IsSelectedPersonInFamilySelected. The view model has nothing that rebuilds PersonsInFamily from the people list, so the member list is not tied to the selected family. The command that creates a new family builds its name from Strings.Family.ToUpper(), then ProgramUI.Name and " #1". Strings is probably a table of fixed text, so that word stays the same whatever language the program uses.

I'll add one private method that rebuilds the member list. It creates a new ObservableCollection from _mainViewModel.PersonsListHere, keeping only people whose FamilyID equals SelectedFamily.ID. When SelectedFamily is null it uses Enumerable.Empty<Person>(). That makes the null check explicit, so SelectedFamily.ID is never read when nothing is selected. Assigning a new collection through the PersonsInFamily setter means its change notification tells the bindings. Building a new collection costs a little, but it keeps the logic in one place instead of adding and removing members one by one in several spots. The Where call needs a using for System.Linq. I still need to check every place that should call this method. The SelectedFamily setter is the obvious one, where the comment already says a member picked in the old family must not stay selected. Saving a family or moving a person between families probably needs it too.

While I'm in these setters, I'll switch the notification names to nameof(...). The names then follow the properties if they are renamed, and they no longer depend on entries in Strings. The dependent notifications for CanEditSelectedFamily and IsSelectedPersonInFamilySelected stay where they are. For the default name I'll use _mainViewModel.ProgramUI.Family, which sits next to ProgramUI.Name in the same expression. I need to confirm that property exists on the UI-text class. I should also check whether any Strings entries are now unused.

A test should select a family and check that PersonsInFamily holds exactly the people whose FamilyID matches. It should clear the selection and check the list is empty, not a leftover list. It should switch from one family to another and check that the list is replaced. Finally, it should check that a new family's name starts with the upper-cased ProgramUI.Family word.